Settings passed on the command line to an autoweld run, such as checkBox_ShopFilletHide_Symb=True, are sometimes ignored: marks come out as if the saved defaults applied. Arguments given at launch should reliably decide the marks and symbols a fresh run draws.

x_AutoWeldParams keeps its settings in static fields with initializers: ProfileList and, through Look, the mark and symbol flags, all read from S.Default. The class has no explicit static constructor, so the compiler marks it beforefieldinit. That lets the runtime run those initializers early, for example when a method that touches the class is JIT-compiled, rather than on first real access. The launch arguments are probably written into the settings only inside that method, so the fields have already captured the stored defaults. Adding an empty static constructor removes beforefieldinit, and the fields are then read on first use, after the arguments are in.

I prefer this to turning every field into a property or reloading it lazily, because it keeps all the existing readers unchanged. A test has to run the executable in its own AppDomain, since in a shared domain the class may already be initialized. It passes "autoweld" with the ShopFilletHide symbol flag and asserts that the dashed shop ticks for the hidden stiffener seams appear in the saved model.